Under Mono, closing the appointment/patient info window leaves it still being painted afterwards, and the whole program then hangs. The window must close cleanly on Mono, as it already does on .NET, so users can keep working after viewing a patient's info.

Today FrmAPP_Info is made a child of Main only in its Load handler. By then its window handle already exists. Under Mono, a form that becomes an MDI child after its window exists keeps getting painted once it closes, and that ends in a hang. I can't just drop the assignment from Load, because callers that reach the form some other way still depend on it there. So the answer is to set MdiParent to Main as early as possible as well. That means a parameterless constructor that calls InitializeComponent and then sets MdiParent, before any handle is created.

The assignment in Load stays, and setting the same parent a second time should do no harm. I should check that Main is already set up whenever this form is constructed. A test on Mono should open and close the form more than once and confirm the app stays responsive.